This file's using aliases for DateTimeUtil and UtilDateTime point at the wrong types. Code in the Dynamics.AX.Application namespace should bind DateTimeUtil to the application's own type. UtilDateTime should bind to the shared utcdatetime type, so the file resolves and builds against the intended types.

Right now the file aliases DateTimeUtil to Microsoft.Dynamics.Ax.Xpp.AxShared.DateTimeUtil and UtilDateTime to Microsoft.Dynamics.Ax.Xpp.AxShared.UtilDateTime. The file also imports Microsoft.Dynamics.Ax.Xpp.AxShared wholesale and lives inside Dynamics.AX.Application, so these names can bind to types other than the ones intended. The probable cause is that the application layer has its own DateTimeUtil, and the date-time value type in AxShared is utcdatetime rather than UtilDateTime. I will repoint DateTimeUtil to Dynamics.AX.Application.DateTimeUtil and UtilDateTime to Microsoft.Dynamics.Ax.Xpp.AxShared.utcdatetime.

I keep the aliases rather than deleting them. Without them, unqualified references could still resolve ambiguously because of the AxShared import. The same concern shows up elsewhere, where references move to fully qualified Dynamics.AX.Application names such as MPDependents and MPPayCycleTaxYearlySetupLinesTmp. Those references avoid the relative "Application." prefix. I still need to check that the members this file calls on DateTimeUtil and UtilDateTime exist on the new targets with compatible signatures. A build of this file, plus a test that exercises its date-time calls, should pin the binding down.